The same row-to-object mapping loop, which reads each reader column into the property of the same name, skips nulls and unwraps nullable types, is written out separately in several data-access paths, including the generic ad-hoc query method. The copies can drift apart. I want one shared mapping used everywhere, so that every query path fills objects the same way.

Today the generic query method inside CDAExec.Run builds its own NpgsqlCommand, binds the values dictionary, and walks a DbDataReader. For each column it looks up typeof(T).GetProperty by name, skips missing properties and DBNull, and calls Convert.ChangeType with the nullable's underlying type. The base data-access class repeats almost the same loop in Map/Read against its Columns array. The action-based path seems to have a third copy. These are the only reasons for the System.Data.Common and System.Reflection imports in this file.

I am moving the loop into a single static helper on CDAExec. It takes the command and an explicit PropertyInfo array and returns the filled list. The caller passes typeof(T).GetProperties() here and Columns in the generated base, so each keeps its own set of properties. The helper disposes the command, so the caller creates it without a using block. One edge case is that name matching becomes an exact comparison against the passed properties rather than a GetProperty lookup. Tests should confirm that null columns stay unset, that nullable properties are filled, and that unknown columns are ignored.